Several names in the start-screen script of the game say little or nothing about what they hold. There are three rewarded-ad callbacks called HandleAdResult, HandleAdResult1 and HandleAdResult2, and nothing in those names says which of the Halloween, Noel or Valentine unlocks each one belongs to. The star-map code uses getStarmap and starMap2. The Halloween flag is held in a local spelled haloween. Readers have to trace call sites to learn which callback unlocks which map, which makes mistakes likely when someone edits one of them. The names should make their purpose obvious, and the behaviour must stay exactly the same.

Today buttonStartGame reads the "starMap" string from PlayerPrefs into getStarmap, logs it, and splits it on commas into starMap2. It then hides each star whose entry is "0". The Halloween button reads "OpenHalloween" into a local named haloween and uses its value of 0 or 1 to choose between the video popup and the Halloween popup. Three buttons each show the "rewardedVideo" ad, each with its own callback. The numbering of those callbacks (none, 1, 2) does not follow any visible order, and the Noel and Valentine ones are even swapped relative to where they sit in the file. None of this is a bug. It is just hard to read.

I'm choosing to rename in place and not merge the three callbacks into one parameterised handler. Each callback unlocks a different map and may touch different popups and keys, and I don't want any risk of changing what they do. The new names are HandleHalloweenAdResult, HandleValentineAdResult and HandleNoelAdResult. Each name follows the method that passes it as resultCallback. Only the reference within that one method needs updating, because these are private methods and a method group passed to ShowOptions. I should still grep the project for any other reference, such as a SendMessage string, though that is probably not the case. The star-map locals become savedStarMap and starEntries, and haloween becomes halloween. The PlayerPrefs key strings stay exactly as they are, "OpenHalloween" included, because renaming a key would orphan saved progress.

Behaviour has to be unchanged. The star loop still indexes starEntries[i] up to star.Length, and it still requires that many entries. A regression check should confirm four things: stars hide for "0" entries, a finished Halloween ad still unlocks Halloween, the Noel and Valentine buttons each still unlock their own map, and skipped or failed ads still leave the maps locked.